The meter form's private helpers and locals have names that don't say what they do. The method that sets the scale limits, unit and formats on both dials is called `Mode`, which sounds like it switches a display mode. The width-to-height ratio used to choose the dial arc is stored in a variable called `gauge`. Readers keep misreading these when following `SetValue` and the resize logic. Please give them names that describe what they are, and keep the comments in step. Behaviour must not change in any way. The same kind of naming cleanup is happening in the power-supply forms.

Today `SetValue` first calls a private `Mode(scaleMaximum, scaleMinimum, unit, scaleFormatNormal, scaleFormatSmall)`. That method writes ScaleMaximum, ScaleMinimum and the other settings onto `analogDisplay` and, going by the comments, copies the same limits to `analogDisplaySmall`. After that the value is clamped to `analogDisplay.ScaleMinimum`/`ScaleMaximum` and passed to both dials. The text box takes its unit back from `analogDisplay.Unit`. The method configures the scale and switches nothing, so "Mode" sends readers looking for some mode state that doesn't exist. I'm renaming it `SetScale`, which matches what its body does.

Several comments in `SetValue` mention `Mode` by name: the one saying it has to run before the clamping, the one about both dials sharing limits, and the one about where the unit in the text box comes from. These comments explain ordering dependencies, so they need to name the new method. Otherwise they go stale and become confusing. I'll reflow them while I'm editing them. `Mode` is private, so only callers in this class can reference it. I'll still search the class for any other call site before renaming.

In the resize handling, the width divided by the height of `analogDisplay.ClientRectangle` is stored in `gauge`. It is then compared with `> 1.5` to pick a ScaleAngle of 90 or 240 for both dials. The value is an aspect ratio, so `aspectRatio` is the honest name. The division stays in double, and the threshold and the two angles stay exactly as they are. The existing comment about zero height giving Infinity or NaN, not an exception, still holds. Infinity is greater than 1.5 and gives 90. NaN compares false and gives 240. I'm not touching that behaviour, only the name.

Another option would be to split `Mode` into separate limit, unit and format setters. That would change how `SetValue` is structured, and this is supposed to be a naming pass only. A single `SetScale` keeps the call order and the "must run first" requirement intact. The other forms in this cleanup get the same treatment: locals such as `newValue`, `ivalue` and `iread` become `convertedResponse`, `desired` and `stateRead`, without any change to logic.

Because nothing is meant to change behaviour, a test should pin down behaviour that is already there. With a 0..1000 scale, 1250 should draw at 1000 and -20 at 0 on both dials. The text box should show the formatted value followed by the unit argument. A wide control, ratio above 1.5, should get a 90 degree arc, and a tall or square one should get 240. If those pass before and after the rename, and the project compiles with no leftover references to `Mode` or `gauge`, the change is complete.